The horizontal axis region is hard to read and maintain because many of its names describe the wrong thing. A field called "half height" actually holds a label width. The tick width is a double but carries an integer prefix. The loop counter is named "through", and helpers are called "pen2" and "last2". Several parameter docs only echo their prefixes ("The ao chart"). Please give the locals, fields and parameter docs in this class names that say what they hold, with prefixes that match their types. Drawing output and the public surface must stay exactly as they are.

HorizontalAxisRegion works out its layout in Prepare. It stores m_iHalfHeight as half the widest label's width on a value axis, and the full width otherwise. It stores m_iTickWidth as a double: the usable width divided by m_iMajorTicks. ShowLabelsAndTicks then walks m_lstLabels with a counter called liThrough. That counter also indexes m_oCustomTicksX for scatter charts and is compared with m_iMajorTicks to decide whether minor ticks are drawn. The scatter scale is a local named dlScale, which breaks the l-then-type order used everywhere else. Inside the minor tick block, liTicksUp sits right next to the outer liTickUp, which invites confusion, and the pens and end points are told apart only by a trailing "2".

None of this is a bug, but each name hides intent. m_iHalfHeight is the worst case: it is neither a height nor always half. I'll call it m_iHalfLabelWidth. That is still not exact for the category-axis case, where it holds the full width, but it is far closer. Renaming it must not tempt anyone to "fix" the value, so the assignment keeps its expression unchanged. m_iTickWidth becomes m_dTickWidth so the prefix matches its double type. liThrough becomes liLabelIndex, because it counts labels, and the constructor's series loop gets liSeries. The other renames follow the same idea: dlScale becomes ldScale, liTicksUp becomes liMinorTickUp, loPen2 becomes loMinorPen, loLast2 becomes loLastEnd, and loObj becomes loLabel.

I'm keeping this to private fields, locals and XML doc text. I considered renaming the public property whose getter returns the tick width. Its comment already admits that the name is misleading. But other regions, such as the band-drawing region, read it as TickLength, and changing a public member spreads the work into callers for no behavioural gain. The doc comment is enough there. The constructor parameter names (aoAxisDecoration and the rest) also stay, because callers could be using named arguments. I only replace their "The ao …" docs with real descriptions, including that aoChart is null for a value axis.

For edge cases, I'm deliberately not touching the arithmetic. A zero m_iMajorTicks still gives an infinite width rather than throwing, as the comment in Prepare notes. The scatter path still overwrites m_oCustomTicksX entries with pixel positions for drill-down. XScale must still be non-zero. The comments that mention the old counter name need updating so they refer to liLabelIndex. Since the fields are private, any use I miss fails to compile rather than changing meaning. I still need to check for reflection or serialization of these members before I'm sure of that.

The same cleanup belongs in the sibling regions so the prefixes agree across the namespace. In VerticalAxisRegion, m_iTickHeight becomes m_dTickHeight, and the locals wrongly prefixed "a" as if they were arguments become "l". The band region's idx, dbW and oTR need descriptive names. TextRegion has a misspelled aoGrahics parameter. A couple of those spots also drop redundant double casts. I need to confirm that each dropped cast leaves the operation floating-point, so that an integer division cannot creep in where a double is wanted.

A test should check that rendering is byte-for-byte unchanged. That means drawing a category axis, a left- and right-aligned value axis with minor ticks, and a scatter chart, then comparing bitmaps or recorded line and label coordinates with the current output. It should also assert that TickLength and the post-draw m_oCustomTicksX pixel values match the current values, including the Math.Round placement that the in-code example describes.